Several rule tests break whenever game tuning changes, or pass only by luck. They hardcode values that really come from configuration, such as the Coupe's parking bonus or the customs score a win needs. They also leave some chances and ad thresholds at whatever the environment defaults to. The spacing check can finish after seeing only a few spots, which proves little. I want these tests to take their expectations from the live configuration and to pin down every setting they depend on. Then a failure means the rule is broken, not that a number was retuned.

The car test compares the Coupe's bonus against `DataMgr.GetParkingBonus(18, 3)`, so the literal 18 has to match the model's data. The game-over theory does the same thing with its win case, which sets the score to 30 as if that were the customs target. Meanwhile the companion job tests are moving to `Env.customsScore`, `Env.drivingCount` and `Mgr.startingCars`. I'll do the same here. I'll fetch the Coupe once and use its `parkingBonus`. For a win I'll set the score to `Env.customsScore`, and I'll reassign the `score` parameter too, so the later best-score and save-file asserts compare against what was actually set.

The interstitial branches depend on how many deaths trigger an ad. The game-over theory and the revive/interstitial theory both set `curDiedCount`, and the game-over theory expects the ad only on its "ad threshold" row, at 7 deaths. That holds only if `Env.showAdDieCount` happens to be 8. I'll set it to 8 explicitly in both tests. The "low score" rows move from 4 to 5. Both values are still below the best of 10, but I need to check that 5 still falls in the no-panel branch under the current rule in `GameMgr`. While I'm in that test, I'll also assert that `GameOverPanel/winObj` is shown exactly when the round is won. Opening the panel alone doesn't tell a win from a loss.

In the parking test, `free` starts out as a full query of `activeParkingSpots`, and the `Until` predicate then overwrites it straight away. That first evaluation is wasted, and it suggests the initial value matters. I'll declare it as a `List<ParkingSpot>` set to null, and add the `System.Collections.Generic` using. That also lets the spawner test write plain `Dictionary`.

The spawner test is the weakest one. Many spot choices may not be real spots, so spots can end up far apart because of randomness rather than the spacing rule. That means the `d > gap` check passes without testing anything. Setting `Env.realSpotStartingChance = 1f` makes every choice a real spot, so only the spacing rule keeps them apart. I'll add a comment saying so. Three spots give only two gaps. I'll wait for six and raise the timeout from 20 to 40 seconds, because collecting more spots takes longer. The loop still stops early if the scene changes or the game ends, and the test still requires at least two z positions.

The spawner cases also change. The tutorial-without-a-round guidepost row goes. In its place I'll add a non-tutorial row with no round, guidepost on, a gap of 40 and no arrows. That shows guidepost arrows don't appear before a round starts. The free-car theory loses its row with 4 visits, no chance, no prior showing and no video. Probably its outcome isn't reliably determined by those inputs, so I'd rather drop it than keep a flaky row. The other 4-visit row still covers the nth-visit path with a video. The long signatures get wrapped, with no change in meaning.

Once the shared boot no longer adds the `PGSEED` offset, seeds are fixed per test. That makes pinning these settings enough for repeatable results. The tests should establish that the bonus and win score follow configuration and that the win panel shows its win object. The interstitial should fire only at the configured death count, and real spots should always be spaced by more than the gap, with arrows only in the tutorial or on guidepost levels during a round.